In the user, group and master pages, local variables have vague names like `lst`, `oItem`, `ds1` and `CollectIds`, so readers can't tell what a loop or value holds. Give them descriptive names without changing behaviour, so the save and filter code is easier to follow.

In the UserMaster save path, the code first deletes the user's rows from User_Group. It then loops over `User_Group.Items` with a variable called `lst`. For each item that is selected and whose value is not "0", it inserts a row pairing `lblUniqueId.Text` (through `StringToInt`) with the item's value. The name `lst` suggests a list, but it holds a single group entry, so the loop reads worse than it should. I'll rename it to `groupItem`. That fits the other pages in this pass, where `oItem` becomes `siteItem` and the `CollectIds` variables become `clientIds` and `siteIds`.

This is a rename only. The selection test, the "0" exclusion, the SQL text and the success message must stay exactly as they are. I must rename all three uses of the variable inside the loop so nothing still refers to `lst`. Nothing outside the loop uses it. A test needs only to show that saving a user with some groups selected stores the same User_Group rows as before, and still skips the "0" item.